The project manager tests run the host as a full version, but the IDE without a licence reports itself as the demo version. The tests should run the project manager the way that IDE does, so they cover the unlicensed setup.

Right now HostSink.IsDemoVersion answers false, and the fixture separately passes a literal false as the demo flag to ProjectMgr.CreateDotNetSingletons. That gives two independent sources for the same fact. If I only flip the sink, the singletons still start as a full version and the two disagree. So I'll have HostSink.IsDemoVersion return true and make the fixture pass Sink.IsDemoVersion() instead of a literal. The sink then becomes the single place that decides the mode. I'll also update the summary comment so it says the sink answers as the demo version, like the IDE without a licence.

GetMaxNumberOfObjects stays at int.MaxValue. I am not modelling any other demo behaviour here, only the flag. The existing test that asserts JvSingletonHandler.IsDemoVersion() is false has to be changed to assert true. That assertion pins down that the sink's answer reaches the singleton handler. Other tests in the suite may have quietly relied on full-version behaviour, so they probably need a look once the mode changes.